Message boxes, SQL text helpers and icon lookups are reached through several different names across the forms: `Functions`, `Extensions` and the fully qualified `ZaldeVel.Class.cFunkcje`. The helpers should have one consistent home that every form calls the same way. That makes the code easier to maintain and stops callers from drifting apart.

In this form, two save paths confirm success the same way. One is the document-type save that calls `mTypDok.Zapisz(m_id)`, and the other is a later save block. Both call `Functions.OknoWiadomosciInformacyjne("Dane zostały zapisane")`, re-enable `btZapisz` and then refresh `mDanePodstawowe.mParametry`. Elsewhere the same kind of helper is reached through `Functions`, `Extensions`, or the fully qualified `ZaldeVel.Class.cFunkcje`. I am settling on one static `cFunkcje` in the `ZaldeVel` namespace. It holds the message windows, the icon helpers and `KonwersjaDoSql`. Every caller then uses the short name, with no qualified alias kept alongside it.

For this file, only the class name at these two call sites changes. The message text, the Information icon and the `mDanePodstawowe.NazwaProgramu` caption should match what `Functions` produced, although it is worth a check that the old implementation used the same caption and icon. Every other reference to `Functions`, `Extensions` and `ZaldeVel.Class.cFunkcje` in the project still needs converting, or the build breaks. A quick manual save check, expecting the information box to appear, is enough here.